The custom polling parameters (自定义轮询参数) never load from a saved configuration. The section has a header line followed by ten "flag,text,flag" entry lines, but the loader expects one more entry line than that, so the whole section fails and all ten entries are lost. A normal ten-entry section should load, so users' polling settings survive a save and reload.

The parser reads the poll section with one regular expression. It matches the header "自定义轮询参数=" with a flag and an optional number, then a fixed run of "(\d),([^\r\n]*),(\d)" lines joined by "\r\n". The comment next to it says the section holds exactly ten such lines, but the pattern asks for one more. Because the match is all-or-nothing, a correct ten-line section never matches and no entry is loaded. I will keep the fixed, explicit pattern and cut it to ten repeats, instead of switching to a quantified group. A quantified group would expose only the last capture as each group's value, and the code after it probably reads the entries by numbered groups. The header takes groups 1–2 and each entry adds three more, so the last group becomes 32. I still need to check that the reading code does not index past that.

Edge cases stay the same. The text field is greedy and may contain commas, but it backtracks to the final ",digit", so that is fine. Line endings must still be "\r\n". A test should show that a ten-entry section loads every flag and text, and that a nine-entry section still fails with the existing failure message.